On the supplier invoice screen (FrmFctrFrs), the rubric on an invoice line should fill that line. When someone types a rubric such as BNQ20 on a new line, the line should take that rubric's expense account, VAT account and VAT rate. The VAT amount should then follow from the HT amount. Today a rubric typed by hand does not fill the line this way, so the user has to enter the accounts and rate again. Lines created from the invoice model already get them. Typed rubrics should behave the same, and a regression test should cover it.

The supplier-invoice tests have one case today. It opens FrmFctrFrs on model ACH and fills the header with supplier 4411000001, a date and number T-FFT. It puts 1200 TTC on the model's ACH20 line, then adds a second line that has only a VAT account (3455100000) and expense account 6111000000, with 500 HT. After saving, it checks that both lines come out at 20.00 with VAT of 200.00 and 100.00. So the rate lookup from a rubric's VAT line, or from a VAT account's VAT line, is already covered. What is not covered is a rubric typed on a fresh line. That path is the one I need to fix: the line should get its CompteHt, CompteTva and TauxTva from the rubric, as model lines do. The handling for a typed rubric cell probably lacks that lookup. I still need to look at the grid's cell-edit code in the screen itself and find where the model-line path fills those fields.

For the test, I do not want to copy the whole screen-driving block a second time. The only thing that changes between the two cases is how the second line is typed. I will pull the shared part into a helper that takes the invoice number and a callback. The helper sets up the demo session, cleans up, fills the header and the model line, and runs the callback on the grid's views. It then types 500 HT on row 1 and clicks btnValider. The old case passes a callback that types the VAT account and expense account. The new case passes one that types only the rubric BNQ20 on the last row.

The cleanup SQL and the result query now take the invoice number as a parameter. They no longer hard-code 'T-FFT' in the string. Each test therefore uses its own number, T-FFT and T-FFR, and its rows cannot collide with the other test's. The query helper binds the number as @p0 and the filter value as @p1. The old test's filter on CompteTva becomes "m.CompteTva = @p1", and the new one filters on "m.Rubrique = @p1". Cleanup runs before typing, inside the helper, and again in each test's finally block, so a failed run does not leave invoices behind.

One subtlety is order. The rubric has to be typed before the HT amount. Filling the rubric may reset or recompute the line, and the amount has to be computed with the rate the rubric brings. That is why the callback runs before the shared 500 HT entry. Another subtlety is that the model's own ACH20 line has to stay as it was. The existing assertions on both lines of T-FFT still guard that.

The new test should pin down the whole filled line in one string. It expects expense account 6147000000 and VAT account 3455200000, which are what the demo data should hold for BNQ20. It also expects rate 20.00 and VAT 100.00, which is 20% of 500. Checking the accounts and the computed amount together shows that the line was filled from the rubric. It also shows the amount was recomputed from the rubric's rate, not carried over from the previous line or left empty.

Beyond the test file, the screen's handling of the rubric column has to change. I will reuse the same lookup the model lines go through rather than writing a second one, so typed and model-driven lines cannot drift apart. Before choosing the expected accounts, I need to confirm the demo data for BNQ20.